Several scripts carry misspelled identifiers. In the narration button, the flag that gates playback is spelled `Naration_Flag`, and the same typo appears in the princess-music sound button. Elsewhere `SacnObj` and `ratio_Sree` are misspelled, and some comments have typos too. Someone reading or searching the code trips over these names, and the spelling differs from the words they are meant to be. The names should be spelled correctly everywhere, with no change in behaviour.

In this sound button, `Naration_Flag` is a private Boolean. It starts true and is reset to true when the target is lost or when `Sound_onclick` is cleared. It is set to false once the clip for `ContentID - 1` starts, so the narration does not restart every frame. When it is false, the clip has ended and `PlayCount` is true, the code clears `helpScript.Sound_onclick`. Nothing is wrong with that logic. The only issue is the name, so I'm renaming it to `Narration_Flag` at every use in this file and touching nothing else.

The field is private, so Unity serialization and inspector bindings shouldn't be affected. Still, I need to confirm no other file reaches it by name. The sibling `ObdatraSound_Button` has the identical typo, and I'll fix it the same way for consistency. In the same pass I'm also renaming `SacnObj` to `ScanObj` in both base button scripts, `ratio_Sree` to `menuRatio`, and fixing typos in a couple of comments. A field that is public or serialized would lose its stored value on rename, so I'll check that each one is private first. No test logic changes. A quick play-through should confirm a press plays the narration once and stops when the button is released. A full compile should also show that no stale reference to an old name remains in any file.